Push notifications stop showing up on Android 8 and newer. The system silently drops each one because it is posted without a notification channel. Tapping a push should open its discipline on every supported version, so notifications need to appear again on modern devices.

Today FirebaseService.OnMessageReceived builds the notification with the single-argument NotificationCompat.Builder(this). That constructor gives no channel. On Android 8 (API level O) and above, a notification whose channel does not exist is discarded, so pushes never reach users there. The fix is to give the builder a fixed channel id. Before Notify, when SdkInt is at least O, the channel gets created on the NotificationManager. Creating a channel that already exists does nothing, so calling it on every message is cheap and avoids needing a separate startup hook. Older versions skip the channel call. The single fixed NOTIFICATION_ID still means each new push replaces the previous one.

In JobTests, the existing test already posts two pushes and checks that the later one wins. I'm adding an assertion right after the first push that Posted[MainActivity.NOTIFICATION_ID] carries "A Good Samaritan". That pins down that each message is actually posted rather than dropped, and that the second one then replaces it.